Repainting a sheet whose plan holds thousands of small pieces takes minutes. For each piece, caption drawing builds two fonts at every candidate size, even sizes too large for that piece. Repaints must become fast again, with each piece still showing the same caption text at the same size.

Inside the loop that runs `i` from `altMax` down to `minimaAlt` while `linea == 0`, every pass builds `caption1` and `caption2` as new bold pixel fonts of size `i` in `datiDisegno.fontfam`, and only then decides by `n_WhatQuote` what to measure. As far as I can tell, a caption is only ever placed at a size below the piece's height `h`. So on small pieces, every size from `altMax` down to `h` builds two fonts that can never be used, and the sheet pays that on every piece on every repaint. The fix is to skip those sizes before any font is built.

Starting the loop at the smaller of `altMax` and `h - 1` would also work. I prefer an early `continue` at the top of the body because it leaves the bounds and the `linea` exit exactly as they are. I still need to confirm that `i < h` really is the acceptance test, so no caption size changes. I also need to look at what happens after the loop when `h` is at or below `minimaAlt`. In that case no font is built at all, so `caption1` and `caption2` may never be assigned. A test should render a dense plan of small pieces and check that caption sizes match the current ones, and it should include pieces shorter than `minimaAlt`.